Playlist names that contain characters with meaning in a web address, such as "&", are probably not handled correctly today. The rename, share and delete test only uses a plain name, so it would not catch this. The test should use such a name, so that a playlist called "Road & Rail" is checked through rename, display, sharing links and deletion.

The playlist test currently renames the new playlist to "Weekend mix". It then checks that the selected item in MyPlayLists shows that name and that the blog-link text copied to the clipboard contains it. After DeletePlayListButton it checks that no item with that name remains. That name has only letters and a space, so it never tests whether the name survives being put into a request. The sign-up and forgotten-password forms build their query strings by joining raw text box contents, and they are getting UrlEncode for that reason. An "&" in a value would otherwise end the parameter early. The playlist rename request probably builds its address the same way, so that path still needs a look and likely the same encoding.

I choose "Road & Rail" because it has both a space and an ampersand. If the name were cut at the "&", the server would store "Road " or drop the rest, and the checks would fail. Every place the test compares the name has to change together: the rename answer, the SelectedItem text check, the blog-link string with the name in the anchor, and the DoesNotContain check after deletion. Otherwise the test would compare against the old name. The email link assertion only uses the id, so it stays the same. The test should pin down that the exact name, ampersand included, reaches the list, the clipboard text and the delete step.